When a booth is settled at the counter (booths 1 through 4), the shared pending-orders grid is supposed to be cleared. Instead of an empty grid, the reset can misbehave: a WinForms DataGridView rejects a plain string as its data source, which can raise an error or leave stale rows showing in the middle of settlement. Settling any booth should reliably leave the orders grid empty, so the next customer's orders start from a clean view.

In each of the four booth settlement branches, the code resets dTimer, zeroes the lblsum label, and then assigns an empty string to objPOrders.dataGridView1.DataSource before calling StopTimer and PopulateUnPaidCalls. A DataGridView data source is meant to be a list, binding source or table, or null. A string is not a valid source, so this assignment probably throws an argument error or fails to unbind. If it throws, StopTimer and PopulateUnPaidCalls never run and the booth is left half-settled. The fix is to assign null, which is the documented way to unbind the grid and drop its rows.

The same line appears in all four branches, and the comment in booth 1 says this clears the shared orders grid whichever booth is being settled, so I'll change all four the same way rather than leave some booths behaving differently. I'm not clearing Rows or Columns by hand, because the grid is bound; resetting the source is the clean route. Setting it to null probably also drops auto-generated columns, and that's fine because the next bind recreates them. A test should settle each booth in turn and check that the grid has no rows, that no exception is raised, and that StopTimer and PopulateUnPaidCalls still run for that booth.